The CT-e delivery-event code is hard to read because some local names mislead. The string built from the delivery NF-e keys is called EntregaNSU2, which suggests an NSU rather than the delivery documents group sent to SEFAZ. The parameter parser stores an XmlDocument in a variable named XPathDocument, which is also the name of a different .NET type. It also calls ToString on a value that is already a string. Neighbouring CT-e helpers have the same kind of problem. I want the names to say what the values are, with no change in behaviour.

In the delivery-event send path, the code creates a GrupoInfEntrega and calls InfEntrega with vParams.chsNFeEntrega. The call writes into vParams.msgResultado and vParams.cStat. Only cStat -99 stops the flow. The returned string goes unchanged into cte.EnviaIECTe, right after hashEntrega and vParams.dhHashTentativaEntrega. The local that holds it is EntregaNSU2, which tells a reader nothing about its content. It holds the delivery documents group, so I'll call it infEntregaDocumentos. It is only assigned and read in this method, so renaming it changes nothing else.

In the parameter parser, an XmlDocument is stored in a variable called XPathDocument. In code that already uses System.Xml, a reader could take that for the XPathDocument class, which has a different API. I'll rename it xmlDoc. PreserveWhitespace, LoadXml and DocumentElement keep working the same way. Inside the loop, the tag is read with raiz.ChildNodes[i].Name.ToString(). XmlNode.Name is already a string, so ToString does nothing, and I'll drop it. Whitespace text nodes are kept because PreserveWhitespace is true. They still come through with their own node names, which match no case, so the switch still skips them. I considered going further, for example iterating with foreach or filtering node types. That would change how the loop reads and could change behaviour, so I'm leaving it out of a pure rename.

The same cleanup applies to the related helpers. In the certificate lookup before ConsultaCT, the single-letter c becomes retorno. The return-code check stays greater than 1. In the authorization-file save, the local msgResultado sits next to retMsgResultado and is easy to confuse with the method's own result message. I'll rename it msgErrSaveFile. The join with "|" and the false return stay the same. In the other save path, gravaArq is assigned and never read, so I'll drop the assignment and keep the call and the message join.

None of this should change behaviour. The tests should confirm that parsing a given parameter XML produces the same tParams fields as before, including inputs with whitespace between elements. They should also confirm that the string passed to EnviaIECTe is exactly what InfEntrega returns, and that cStat -99 still stops before the send.